In the data log download code, a local variable is named `respon`, an abbreviated, misspelled form of "response". Sibling files in the same namespace have similar badly named identifiers. It should read clearly, so the code is easier to maintain. Behaviour must stay exactly the same.

In `DownLoadFromFileServer`, a `JSONArray` called `respon` is created. A `JSONObject` carrying the encoded URL and a localized title is added to it. The array is then passed to `View.AddAction("openUrlWindow", ...)`. The name is a truncated word and reads like a typo. Other files in this namespace are getting the same kind of cleanup: `Valiate` becomes `Validate`, `ppKey` and `inf2` get descriptive names, and `jSONObject` becomes `jsonObject`. So I want `respon` renamed to `response` to match.

The variable is local to the method. I only need to change its three uses: the declaration, the `Add` call and the `AddAction` argument. No signature, action name or payload key changes, so the client still gets the same array with the same `url` and `title` entries. I'll leave the method name `DownLoadFromFileServer` alone for now. It may be referenced elsewhere, and that needs a separate look. There is no new behaviour to test. A successful build, and seeing that the download still opens the URL window, is enough.